The merchant supplier sale query only returns rows when a sheet number is given. If a user leaves the sheet-number filter empty, the result comes back empty instead of listing every confirmed sheet for the item in the date range. An empty sheet number should mean "any sheet", so users can browse without knowing one.

The query joins info and reply on sheet_no and requires reply.confirm = '1', an item_no LIKE @Cutitemno, an oper_date between @beginDate and @endDate, and a strict info.sheet_no = @sheetNo. When the caller passes an empty or null sheetNo, that equality matches nothing, so the page is empty. The comment just above the parameters mentions an empty result, which is probably this same case. I want the sheet filter to be optional while the other filters keep applying.

I'll make the condition (@sheetNo = '' or info.sheet_no = @sheetNo) and normalize the parameter so that null, empty and whitespace all become ''. That avoids building the SQL string two ways and keeps one parameter list with the same VarChar size of 20. Null needs normalizing because a null parameter value would not compare equal to ''. Any count query or other query built from the same filter probably needs the same treatment, and I still need to check for one. A test should show that a blank sheetNo returns every confirmed row in the date range and that a specific sheetNo still narrows the results.